Two UI tests in Jobs.Tests break depending on run order and placement. The edit-mode test drops a second object at a drag offset that can land badly, so the "Store" circle button isn't reliably present. The zone-open test leaves the camera turned toward the zone, with the balloons moved along with it, so whichever test runs next starts from the wrong view. Each test should leave the field as it found it and pass on its own.

The edit test drags the slot to -80 -230 and confirms. It then drags it again to 200 -200, confirms, and completes the room. After that it asserts that Window_ObjectCircleUI offered Button_Keep "Store" and checks Hana's record. The second drop at 200 -200 probably lands on or too near the first object, or outside a valid cell, so the outcome isn't dependable. I'm moving that drop to 348 -200, further right on the same row. That should give a clean, distinct placement. I still need to look at the grid spacing to confirm 348 lands on a free, valid tile.

The zone-open test clicks a balloon and opens Window_ZoneOpenReady. That window turns the camera to the zone, and closing it doesn't bring the camera back. The next test then sees balloons and slots at screen positions it doesn't expect. Hard-coding offsets in later tests to allow for the moved camera would couple the tests. Instead I'll call m_Game.Home() right after this run to return the camera to the field's start, then wait 0.5 so the balloons settle. The asserts only read the captured text, so putting the reset before them changes nothing they check. A comment will say why the reset is there. The thing to verify is that a test run after this one finds its balloon at the usual position.